The code that reads saved settings from the XML files gives the same argument a different name in each place. In Getinfomation the third argument to XmlReader.readNodeValue is called `ss`. Elsewhere the same argument is called `nope` or `language`. None of these names says what the argument is for, and `language` even suggests it holds the language when it is only an empty placeholder. Readers keep having to look up what this argument means. I want one clear name for it everywhere readNodeValue is called this way, with no change in behaviour.

In Getinfomation, a local string `ss` is set to "" and passed as the third argument to every XmlReader.readNodeValue call. These calls read the 维修 entries: position gain, velocity gain, velocity Ki, max velocity, max velocity error and emergency decel, plus the indexes for the user, motor, model and gear-ratio dropdowns. The name `ss` says nothing. Judging from the call pattern, the argument is probably the fallback value readNodeValue uses when a node is missing, but I still need to check XmlReader to confirm that. The other readers have the same problem: Readxml names it `nope`, and the language switch names it `language`. The `language` name is actively misleading, because it is an empty string and not the language value.

I am renaming the local to `defaultValue` in all four places, so a reader sees straight away what the string does in the call. I considered passing the literal "" inline, but a named local documents the intent better. Changing readNodeValue's signature or adding an overload would touch more than a naming cleanup needs, so I am not doing either. The rename is local to each method, so no other callers are affected, and it must not collide with an existing `defaultValue` in any of these scopes.

Behaviour stays exactly the same. The same string goes to the same calls in the same order, so any existing problems remain as they are. For example, if a node is missing and the default is empty, Convert.ToInt32 probably still throws on it. No new test is needed for the rename, but an existing test that loads a known XML file should still set the same SelectedIndex values and gain fields as before.